When a user drags a title divider to resize a column in a master grid, the grid's column collection keeps the old width. As a result the managed grid does not follow, and the layout diverges. Resizing in the master grid should update its columns' stored widths so that any managed grid shows the same widths.

Today a mouse resize changes only the grid's raw column widths. Nothing writes the new value back into the Columns collection. The sync to a managed grid reads from the collection, so a manual resize on the master never reaches the managed grid. I want to override ColWidthsChanged. After calling the base, and when the data link is active or Columns.State is csCustomized, I walk the raw columns from FIndicatorOffset to ColCount. For each one I copy get_ColWidths(I) into Columns[RawToDataColumn(I)].Width. The indicator column is skipped this way. I wrap the loop in AcquireLayoutLock/EndLayout so the writes don't re-trigger layout recursively.

Setting a column's Width goes through the collection's Update, so that path also needs an override. With a null item it relayouts the grid. With a specific item it invalidates that column and sets the raw width at DataToRawColumn of the item's index, and it does nothing while the grid is loading. The same raw-to-data mapping also matters for LeftCol syncing when only one of the two grids shows the indicator. Tests should drag a divider on the master, then check the managed grid's column width and its raw ColWidths. A column move and scrolling without the indicator should also stay aligned.